Importing a bank return file (FEBRABAN collection layout) stores each payment, but a payment whose barcode belongs to an open DAM does not settle that DAM. The tax is still shown as owed, and staff have to settle it by hand. When a payment line carries the barcode printed on a DAM, the import should record the paid amount and payment date on that DAM's instalment. The screen should also report which collection it settled. Collection letters must then leave out DAMs already paid this way, because the paid state is now recorded on the instalment.

The current test, RetornoBancario_PagamentosDoArquivoGuardados, writes a return file with an A header and two G payment records. Both G records put a dummy barcode of "8" padded with zeros to 44 characters. The test checks what is stored: bank "001" for the first record and a received value of 50 for the second. It also checks that the first record reads "Importado sem DAM identificado". Nothing in it shows whether a real DAM is ever matched and settled, so the behaviour I want is not pinned down at all.

I will extend this test, renaming it RetornoBancario_PagamentosDoArquivoGuardadosEDamBaixado. It needs a real open DAM to pay. I create Arrecadacao 77 for 2024 with total 50.00 and situation 'A', plus one Parcela_arrecadacao for it. I do not build the barcode by hand in the test. I read it from pd_Tributos_RelBloqueto, the same routine that prints the bloqueto, via its nu_codigobarra column. That way the test follows whatever barcode the printed guide actually carries, and it will not drift if the barcode format changes. The second G record then carries that barcode in place of the dummy one. The first record keeps the dummy, so one file still covers both the unmatched and the matched path.

After the import, the second read line should show "Baixado: arrecadação 77/2024". The instalment should have vl_pago 50 and dt_pagamento 4 January 2024. Each G record holds two dates, 20240104 and then 20240105. I expect the first to be the payment date and the second the credit date, so the settlement must use the 4th, not the 5th. Asserting the exact date catches someone picking the wrong field. The value 50 also checks that the amount field "000000005000" is read as cents. One fragile spot: the barcode has to be exactly 44 characters, or every later field in the 150-column line shifts. If pd_Tributos_RelBloqueto ever returns something of a different length, this test will fail in a confusing way.

Settling a DAM now means writing vl_pago on its instalment, and that affects the collection-letter test. Today that test marks arrecadações 9001 and 9003 as 'P' and 9002 as 'A'. Its comment says one is overdue and pending, one is paid and one is not yet due, but the situation codes do not make clear which one is meant to be paid. I will put all three in the open situation 'A'. Then I give 9002 a paid instalment: vl_total 250.00 with vl_pago 250.00. Under this model, "paid" means what the bank import produces. The letter must still include 9001 (overdue, nothing paid) and leave out 9002 (paid through its instalment) and 9003 (due in 2099).

I am changing only test code here. Whether the import already matches barcodes, and whether the letter query already looks at Parcela_arrecadacao.vl_pago, probably depends on database routines and the import form. Those still need a look. If they do not behave this way, these tests will fail, and they will show exactly what is missing.

The tests should pin down four things. An unmatched payment is stored and labelled as having no DAM. A matched payment writes the amount and payment date onto the right instalment and reports arrecadação/ano. No message starts with "Erro". A DAM whose instalment is paid no longer shows up as owed in collection letters.